Several shared enums give one value more than one name. TranslationDirection has SanEng and EngSan next to DevaEng and EngDeva, SearchMode has Origin, WholeWord, PartOfWord and BetweenIx next to its real members, and SanskritScript has several spellings of Devanagari and Latin. Code across the app mixes these names freely, so it is hard to tell which checks are the same. I want each value to have exactly one name and every caller to use it, with no change in behaviour.

In this search page the direction and mode checks use the alias names. The toolbar setup and the word-click handler test for TranslationDirection.EngSan, and the direction toggle flips between SanEng and EngSan while swapping the menu icon and showing or hiding tglBtnMode. The adapter choice uses OriginFormsAdapter only when the direction is SanEng and the mode is SearchMode.Origin. SanEng equals DevaEng, EngSan equals EngDeva and Origin equals BaseForms, so once the enum keeps only its canonical members, these references stop compiling. Each one has to move to its canonical name: EngDeva, DevaEng and BaseForms. The underlying values stay the same, so every branch makes the same decision as before. I could mark the aliases [Obsolete] and leave the callers for later, but that keeps two names per value, which is the confusion I want gone.

Other call sites need the same cleanup. A settings helper switches on WholeWord, PartOfWord and BetweenIx, and the word article page compares against SanskritScript.IAST. Anything I miss shows up as a build error. The comment above the adapter choice still speaks of Sanskrit-to-English and Origin mode. Those words describe the behaviour, so they can stay. One risk still needs a look. If any setting stores these enums by name and reads them back with Enum.Parse, stored strings such as "SanEng" or "IAST" would no longer parse. Values stored as integers are unaffected.

A test should pin down the toggle: from DevaEng it moves to EngDeva, sets EngDevaIcon and hides tglBtnMode, and it does the reverse the other way. It should also check that DevaEng with BaseForms uses OriginFormsAdapter, and that the typed query is passed with the chosen word only in EngDeva.